The romance deed in the Jalnenor deeds still refers to the old Fentafen.Scaffold namespace and old enum names (ObjectiveType.DeedRomance, CustomType.TheJalnenorActivated). It no longer matches the renamed Scaffold enums, so it should compile against them and keep its immunity behaviour.

Right now the romance deed imports Fentafen.Scaffold, reports its type as ObjectiveType.DeedRomance, and, whenever the tracked value ends above zero, grants one unit of immunity on CustomType.TheJalnenorActivated. The shared Scaffold enums now use lowercase snake_case identifiers keyed to the deed, and the namespace is plain Scaffold. The sibling deeds are being moved the same way: roach to deed_roach and immunity_roach, halfling to deed_richhalfling and immunity_richhalfling. So this file needs ObjectiveType.deed_romance and CustomType.immunity_romance, plus the using switched to Scaffold. The old immunity name is unclear, while immunity_romance follows the per-deed pattern, so I'll use that.

I am only mapping names. The valueAfter > 0 condition and the immunity amount of 1 stay as they are, even though the nearby comment talks about the value dropping. I still need to check that any card data or saves keyed to the old enum names are migrated elsewhere. A test should confirm that type returns deed_romance and that a positive valueAfter adds one unit of immunity_romance.